When the player or a walking NPC moves from a moving platform onto a static platform next to it, or back again, its platform state goes wrong. Casting the tracked current platform to MovingPlatform can fail when that platform is static. Leaving the old platform can also clear the new one, so the character ends up with no current platform. Crossing between platforms should keep the right current platform and the right platform velocity. Separately, the "Sideways" debug label overlaps the gems label and should be readable.

Right now PlayerController assumes that currentPlatform is whatever it is touching. When the player is parented to a platform, it casts currentPlatform to MovingPlatform to compare clockwise. In the collision-stay handler it casts currentPlatform again whenever a collider tagged "Platform…" has a parent tagged "Moving Platform". Contacts with two platforms overlap during a transition. Enter on the new platform can come before exit on the old one, so currentPlatform may already be a plain Platform, and the cast fails. The exit handler also calls setCurrentPlatform(null) without any check, so leaving the old platform wipes the platform just entered.

The fix is to stop reading the moving platform from currentPlatform and take it from the object involved. In the parented case I use the MovingPlatform component on the parent's parent. In collision-stay I use other.transform.parent's MovingPlatform. On exit, I clear currentPlatform only when it equals the Platform on the collider's parent. Tracking a set of contacts is another option, but that adds state, and the identity check fixes the ordering problem on its own. WalkingNPC has the same cast in its collision handling. There I also add the "Platform" tag check before reading the parent's tag, so non-platform colliders are skipped. In OnGUI, "Sideways" sits at y 10 on top of "GEMS", so I move it down to 130.

A test should put a static platform next to the moving one. It should check that the NPC settles on the static platform. It should also walk the player off onto the static platform and then back, asserting currentPlatform each time. The existing NPC edge test probably needs an edge collider with no parent added. That would check the collision handler doesn't dereference a missing parent when the collider isn't a platform.